The tab strip on the "Бюджетная классификация" (BudgetClassView) window either doesn't show up or does nothing when the user switches tabs. The tab strip should be visible inside the main panel next to the OK and Close buttons, and picking a tab should update the view.

In InitializeComponent, ksPanel1 gets utbOK and utbClose added to its Controls, but ultraTabStripControl is never added to it. No subscription to its ActiveTabChanged event appears in the setup either. Probably the control is created and configured elsewhere in the designer code, but it never becomes part of the visible layout, and its event never reaches the ultraTabStripControl_ActiveTabChanged handler. I'll check that this handler already exists in the form's code, since the wiring will depend on it.

The fix is to add ultraTabStripControl to ksPanel1's Controls next to the buttons, and to subscribe the handler in InitializeComponent, alongside the form's other property setup and before the EndInit and ResumeLayout calls. That keeps it in the designer's own initialization instead of spreading it into the constructor or a Load handler, where the designer might lose it or it could get hooked up twice.

Two things still need a look. The order of Controls.Add affects z-order and docking, so the strip's Dock and Location settings need checking so it doesn't overlap the buttons. Also check whether the handler can run during setup, before the form's data is ready. A test should confirm that the strip is a child of ksPanel1 and that changing the active tab runs the handler exactly once.